The code that colours the home and away statistics in the pregame comparison screen is hard to read. Some calls to GetCouleurFromDifference wrap their arguments in stacked, redundant casts, such as a double cast around an expression that is already a double. The free-throw percentage, bench points, series and maximum lead rows are the worst. I want these calls written as plainly as the neighbouring rows, with only the conversions that are really needed. Behaviour must stay exactly the same: every row must get the same green or red colour as today, for both teams.

The colour block works the same way for every row. Each home text block gets GetCouleurFromDifference of the matching difference field. Each away text block gets the same call with that difference negated, so a home lead shows green on one side and red on the other. Most rows already read cleanly, for example GetCouleurFromDifference(this.difference_pourcentage) and its negated away form. A few rows stand out with extra wrapping. The home free-throw and bench rows cast to double. The away series, free-throw, bench and maximum-lead rows use the form (double)(-(double)field), which casts to double, negates, and then casts the result to double again.

The outer (double) around a negated double does nothing, because the expression is already a double. For difference_pourcentage_lf and difference_pts_du_banc, the inner cast also looks unneeded. These are probably double fields like difference_pourcentage, so the cast converts double to double. I need to check their declarations before dropping those casts. If either one turns out to be an integer type, dropping the cast still compiles, because the argument is implicitly widened to double. The difference is in negation order. A plain -field on an int negates in integer arithmetic before widening.

That negation order is why I keep the casts on difference_series and difference_avance_max. Both are explicitly cast on the home side, which suggests they are integers. For them, writing -(double)field keeps the current order: widen first, then negate. That avoids the single case where integer negation behaves differently, when the field holds the minimum int value. Writing -field for these would change behaviour in that extreme case, and I do not want any change in behaviour from a readability cleanup. So the away series and maximum-lead rows become -(double)this.difference_series and -(double)this.difference_avance_max. Only the useless outer cast goes, and the home rows for these two keep their single cast.

I could add a small helper that takes a difference and returns the home and away colours together. That would remove the duplicated negation altogether. But it changes the structure of a long, uniform block for only a few rows, and the comment explaining the negation convention already covers the reason. Keeping one call per text block means every row reads the same way and a reviewer can compare them line by line. The ArrangerLesBacks call stays last, as its comment requires, since it only looks at backgrounds that are still active after the fill methods hide rows.

No other file changes, but I need to confirm that nothing elsewhere changes the types of these difference fields in a way that breaks my assumptions. If difference_pourcentage_lf or difference_pts_du_banc change type there, the simplified calls must still pick the double overload of GetCouleurFromDifference. I also need to confirm there is only one such overload, so that removing a cast cannot make the compiler pick a different method.

A test should pin down that the colours are unchanged. For each affected row, set a positive, a negative and a zero difference. Then check that the home block gets the colour for that value and the away block gets the colour for its negation. The integer series and maximum-lead fields need the same check. Zero is the interesting boundary, because both sides should then get whatever neutral colour GetCouleurFromDifference returns.